The Swift transfer detail screen's view model should build against the reworked analytics API. Choosing who pays the bank charge must still post the same SwiftTransfer analytics elements with value "Y", so reporting on transferor-fee versus receiver-fee choices continues unchanged.

When a bank charge type is picked, the view model recalculates the total. It then posts an analytics element: "SwiftTransferDetailTransferorFee" when the ID equals BankChargeTypeID.Charge, otherwise "SwiftTransferDetailRecieverFee". It also sets ForeignBankChargesIsVisible to true or false. These PostElement calls use named arguments (observation, eventName, value). The analytics layer is being reworked; the new iFin helper and the bank account page call PostElement purely positionally. So the parameter names are probably changing, and named arguments tied to the old names would stop compiling. Passing the three values positionally, in the same order, removes that dependency. I also import BrasaRex.DTO, probably because a type this file uses now lives there; that still needs a look.

The strings stay exactly as they are, including the "Reciever" spelling, because existing reports key on them. I still need to confirm the positional order of PostElement: category, element id, then value. If the order differs, the swap would compile and silently mislabel events. Other callers that use these named parameters need the same treatment. A test should check both branches: Charge posts the transferor-fee element and shows foreign bank charges, and any other type posts the receiver-fee element and hides them.